The same routine for running a parameterised query on a pooled connection and returning its rows appears in several places: the bon editions, the label editions, the generic edition base class, and ImpressionDirect. Other code reaches into Bons.Bons for it. The copies have drifted. One does not turn NULL columns into null, and one takes no parameters. I want a single shared reader that every caller uses. It should take @p0, @p1… values, read NULL as null, and always release its connection, so that row reading behaves the same everywhere and only one copy needs maintaining.

Right now Bons has an internal static Lire, and FactureTraCumulee calls it as Bons.Bons.Lire. Etiquettes has a private copy of the same body. The EditionsSpec base class inlines the loop without binding any parameters. ImpressionDirect.Lignes has its own loop that leaves DBNull in the rows instead of converting it to null. Each version takes a connection from the pool, runs the command, copies each row with GetValues, and releases the connection in a finally block. Every copy already relies on SQLDirectReader.Parametres for the @pN binding except the base class one. So the cause is just copy-paste divergence.

The natural home is SQLDirectReader, next to Parametres. I'll add a public static Lignes(ISqlConnectionsPool, string, params object[]) there. That file needs System.Collections.Generic. I'd rather not promote Bons.Lire to public, because that would keep a reporting class acting as the data-access utility for unrelated modules. Each caller then becomes a one-line delegation. Bons drops its Lire and its two internal uses switch over. Etiquettes does the same. FactureTraCumulee calls the new method directly. The base class passes its pool and SQL with no values, which gives an empty params array and adds no parameters. ImpressionDirect.Lignes keeps its signature and forwards with SGBDM.ListeConnexions.

The one behavioural change is in ImpressionDirect. Its rows will now carry null where they used to carry DBNull. Its callers, including Texte and anything testing `is DBNull`, still need a look, because a DBNull check would stop matching. Convert.ToString and similar calls cope with either value. I should also search the project for any other users of Bons.Bons.Lire, since it was internal and removing it breaks them. A test should check three things. First, a query with a NULL column returns null in the row. Second, parameters bind in @p0…@pN order and an empty value list runs fine. Third, the connection goes back to the pool even when ExecuteReader throws.